The event-handler lambdas across the TeldaLin forms use throwaway parameter names like (ed, z), (ec, z) and (sender, ee). These vary from handler to handler and say nothing about what the arguments are. They should read uniformly as the conventional sender and event-args pair, so the handlers are easier to read and to change later.

In this form's OnLoad, three lambdas are hooked to events: _drukujPrzycisk.Click, _siatka.SelectionChanged and Shown. Their parameters are named (ed, z) or (ec, z). None of the bodies uses the parameters; they just call Drukuj or WyswietlTresc. The names are unclear and inconsistent. The other forms show the same pattern with ee, ef, eg and so on, presumably chosen so no two names collided within one method. Lambda parameters are scoped to their own lambda, so distinct names aren't needed. I'll rename them all to (sender, args). Discards would also work, but one handler does read its args, so a single convention everywhere is simpler.

The rename is behaviour-neutral here because no body touches its parameters. I should still check each enclosing method for a local or field named sender or args that a lambda parameter would clash with. In the form with the FormClosing handler, the body uses ee.Cancel in several places, and every one must become args.Cancel. That includes the finally block's check, so a cancelled save still keeps its message on screen. A compile plus a quick click-through is enough verification; a test would only need to confirm that cancelling FormClosing on a bad configuration still leaves the dialog open.